In a folder's tree, a sub-folder that gets read again stops following changes. A file removed from it stays in the tree. Once the sub-folder is empty and expanded, refreshing it does not show files newly added. The tree should keep up with both.

Watch guards against double subscription with _watched.Contains(item). The comment I'm writing records that items count as equal by name through File.Equals. When a folder is read again, its sub-folder comes back as a new Dir object with the old name. Contains then finds the old one, so the new object never gets Item_Changed hooked and its changes go unheard. I'll check identity instead, with ReferenceEquals inside Exists. The old object stays in _watched, which is probably harmless. The second problem is in Item_Changed. It reloads only nodes whose Tag is the sender and that have children. An expanded node that became empty has no children, so it is skipped. The condition should also accept node.Expanded. Closed nodes still load their new children when they are opened.

A test should pin down both cases. It should expand img and a fresh sub-folder under it, then reset img and fire its change. Removing the sub-folder's file must empty the node. Adding a file, resetting, and firing the change must then show it. Item raises Changed after a delay on the window's loop, so the test has to pump events while it waits.